The comments above the sensor VID and PID arrays in the USB power sensor driver still read "CY7C63000 (MA24108A) Sensor VID and PID (continued)". The arrays hold two sensor types, so the comments mislead readers about what each slot holds. They should describe both types and which index belongs to which.

SENSOR_VID and SENSOR_PID are static string arrays. The constructor sizes each of them to two. Both the field declaration and the constructor carry the same leftover comment, which speaks only of the CY7C63000 (MA24108A) and ends with "(continued)". That wording reads like part of a single-device block. It hides the fact that the arrays cover two sensor types.

I'm rewording both comments and leaving the code alone. The declaration comment should say that index 0 is the CY7C63000 (MA24108A) and index 1 is the MA24106A. The constructor comment only needs to say there is one VID and one PID per sensor type. That mapping is probably right, but I still need to check it against where the constructor fills the slots and where detection reads them, so the comment doesn't simply swap one wrong claim for another. Behaviour doesn't change, so there is nothing new for a test to pin down.